The labelling plug-in needs a few things from block references that the CAD API does not give it yet. It must be able to create a reference to a still-empty block on a given layer, with scale, rotation and attributes. It must set an attribute's text, creating the attribute if it is missing, and bring a reference to the front of the drawing order. It also needs the attributes as database objects of the CAD kernel, and an axis-parallel ellipse around the reference's extent. Without these the plug-in does not build against the API.

Today CadBlockReference can be built from a CadBlock and an insertion point, and it carries LayerID, Scale, Rotation, Attributes and a Position. The labelling plug-in expects a richer surface: a constructor taking a CadLayerReference, a scale, a rotation in radians and a CadAttributeList, plus attribute handling, draw-order control, a view of the attributes as kernel DBObjects, and a bounding ellipse. Other classes are getting the same plug-in members at the same time: CadBlock, CadText, and a partial CadEntity. So I am adding a matching "Members the labelling plug-in calls" region here and building on what already exists rather than on new state.

The new constructor chains to the existing one with a fresh CadBlock at Point3d.Origin and then copies the layer name, scale, rotation and attribute list. SetAttributeProperty looks up the tag through the list indexer. If that returns null, it adds a new CadAttribute at the reference's Position; otherwise it overwrites Text. I still need to confirm that the indexer returns null for an unknown tag instead of throwing. MoveToFront does nothing when there is no CadDocument or when ModelSpace.Remove fails, so a reference that is not yet placed is never added by accident. On success it re-appends the reference, which puts it last in model space. AttributeCollection builds new AttributeReference objects that carry only the Tag, which is why the Teigha.DatabaseServices import is needed. They are detached snapshots, not live database objects. OrthoEllipse takes GetBoundingBox and uses half the width and half the height as radii around its centre.

Tests should check several things. Setting a missing tag adds exactly one attribute at Position, and setting an existing tag changes only its text. MoveToFront on a reference with no document leaves model space untouched, and on a placed one moves it to the end. OrthoEllipse's centre and radii must match the bounding box.